In the simulated tray, a capacitor that is fully charged never looks finished: channel 1 of the HV supply converter keeps reporting a non-zero reading instead of dropping to 0. Charging should visibly end, so the host sees the charge complete, as it would with real hardware.

Today the charging branch runs while ADvaluesMCP3424_HVS[3] is below maxValue and PORTA bit 2 is set. Otherwise channel 1 is set to 0. The steps inside that branch probably cap the charge reading at maxValue - 10, not at maxValue, so channel 3 never reaches the limit the condition tests. The branch therefore keeps running, and channel 1 never drops to 0 while PORTA bit 2 stays set. I could raise the cap inside the branch to meet maxValue, but the cap is probably where the charge level is meant to stop. So I make the test match the cap by comparing against maxValue - 10. The earlier maxValue = maxValue + 2 adjustment stays as it is.

With PORTA bit 2 clear, the else branch is taken as before. The else comment needs rewording so it names the real top, maxValue - 10. I should check that the caps inside the branch really use maxValue - 10 on both the single-stage path and the dual-stage path (IsegDualStageHvPS with PORTG bit 0). A test should switch HV on, let the charge reach its top, and assert that channel 1 then reads 0.